CA certificates and the latest CRLs are kept in internal blob storage, but nothing checks that they can be pushed to an outside location that relying parties read from, such as a published folder. We want a test showing that a CA's certificate and its latest CRL, once propagated to a named storage target, land there as repository-name.cer and repository-name.crl with their bytes unchanged. We also want a test showing that propagating a CRL for an unknown repository fails rather than silently doing nothing.

The jobs test host is configured only with the database key store. No named blob storage target is set up, so the propagation jobs, PropagateCACertificateJob and PropagateCrlJob, cannot be exercised against a real destination. Both jobs take a source identifier and a storage name. The CA certificate job is keyed by the CA's Id, and the CRL job by its RepositoryName. To test them I need a concrete, inspectable destination registered under a known name.

I'll give the test class a private temp directory, created with Directory.CreateTempSubdirectory, and extend Settings so the host registers a FileSystem storage called "Published" pointed at that path. A filesystem target is simpler to check than mocking the storage abstraction, because the assertions can just read the files from disk. Because the directory is a per-instance field, each test class instance gets its own folder. Settings reads it when the host is built, so it has to be initialised as a field and not later.

The test seeds an issuing CA with seedCAAsync. It then puts small recognisable byte arrays into the internal BlobStorage service: the certificate under BlobStorageFolders.CACertificates keyed by ca.Id, and the CRL under BlobStorageFolders.LatestCrls keyed by ca.RepositoryName. It runs both jobs against "Published" and checks that the published folder holds RepositoryName.cer and RepositoryName.crl with exactly those bytes. This pins down the file naming convention and confirms the certificate is renamed from its Id to the repository name. Finally, running the CRL job for a repository named "Other", which has nothing stored, should throw. I'll use ThrowsAnyAsync because the exact exception type likely depends on the storage implementation.